The settings-store test only checks the loose string-keyed helper (TELVIZORecipeHelper.GetValue / SaveValues) and compares values as strings. The app reads its settings through the typed system recipe, so the test says nothing about what the app really sees. I want the test to cover that typed path: a value that parses, a value that doesn't parse, a missing key, a write that replaces an entry, a write that adds one, and a settings file that isn't valid JSON. Each case should fall back to the right default.

The test writes a small JSON file, reads LogLevel through TELVIZORecipeHelper.GetValue, and checks a missing key against a default passed in at the call site. It then writes MarkSpeed and EnableDebugMode with SaveValues and compares the results as ToString text. This tests the helper, but the defaults live in the test's own arguments rather than in the recipe. Passing "HIGH" or 7 proves only that the helper returns whatever default it is given, not that the app gets a sensible value.

I'll drive the test through Dao.SystemRecipe after calling new Dao().Initialize(), and compare typed values. The input file now holds LogLevel "LOW", CanvasGridSpace "7.5" and CanvasZoomMax "abc". The test then covers an enum read (LogUnit.eLogLevel.LOW), a double read (7.5), and text that doesn't parse, which should fall back to 10. EnableCanvasGrid is absent from the file and should come back true. Those defaults belong to the recipe properties, so this is where they get pinned. I should check that Initialize points the recipe at the file WriteSettings produces, and that each property reads the file on access rather than caching. Otherwise the later rewrite to "not json" would not be seen.

For writes, setting CanvasGridSpace to 2.5 replaces an existing key, and setting CanvasZoomMin to 0.5 adds a new one. Both must read back as typed values. The file text must still contain "LogLevel": "LOW", so a save must not drop unrelated entries. Finally, after the file is overwritten with invalid JSON, CanvasGridSpace should return its default of 10 rather than throw.